The Marktplaetze collection has moved out of the GlobaleDefinitionen namespace, so the MAS article overview mapper no longer compiles. The mapper must build again, and every overview row it creates must still start with an empty marketplace collection. Overview data should load as before.

Today ErzeugeDatenObjektAus creates each MasArtikelUebersicht with a fresh Marktplaetze collection. It then copies each column into the property of the same name, matched case-insensitively. The unqualified name Marktplaetze resolved through GlobaleDefinitionen. That class now lives in ElvoNex.GlobaleDefinitionen, and MasArtikelUebersicht's property is typed to it, so the old name no longer resolves. I fully qualify the type at the one place it is constructed and leave the rest of the mapper unchanged.

I prefer this to adding a using for ElvoNex.GlobaleDefinitionen. This file sits inside ElvoNex.Datenzugriff and probably relies on many GlobaleDefinitionen types, such as MasBoolWert. A second using could make names ambiguous if other types end up in both namespaces. Writing GlobaleDefinitionen.Marktplaetze would work too, but only by accident: inside the ElvoNex namespace that prefix probably binds to ElvoNex.GlobaleDefinitionen. Other users of Marktplaetze, like Artikeldaten, already carry the same qualification. A test should check that a mapped row has a non-null, empty Marktplaetze collection.